The pioutil command line cannot set or query the PIO-9216's stereo/mono channel mode or its left/right data justification. Users should be able to set these from the command line, read them back, see them in listings, and have them kept on save/restore like the other data settings.

The options class declares the hardware settings as properties marked IsHwSetting, each with a short and long name. Data direction and data offset are there, but the data stereo/mono mode and the data justification are not. That means the parser rejects them, and nothing sends them to the instrument. I'm adding two optional enum properties next to DataDirection, in the same style: "sm"/"stereo-mono" and "dj"/"data-justification". An unset option then probably parses to an Invalid member, as InOutDirectionEnum appears to do.

The options class is only one part of the work. The program has to treat Invalid plus a present short name as a query. It must also apply these settings when restoring from a file. Both names need to go into the setting-to-long-name map and the PIO-9216 command table, so that listing and saving include them. I still need to check that the new enums have Invalid and parse lowercase values. Tests should cover setting mono and reading back "--stereo-mono MONO" on both instruments, the higher count of listed settings, and a save/restore round trip that keeps MONO.